A few housekeeping problems in the settings GUI need fixing. The TLS checkbox is loaded at the end of the settings load instead of together with the other server settings. Sending an empty file can push a meaningless progress value to the progress display. The Windows startup registry key, pipe client and service controllers are never released. The goal is settings that load consistently, transfers of empty files that don't break, and no leaked handles.

Right now the settings loader reads the server address, port and encryption options first. It reads the TLS flag from the "server" section only at the very end, after the GUI start/stop options. I want it read straight after the server address so the server section loads as one unit. If tlsBox's change handler touches the other server fields, it probably should fire before the port is filled in, not after. The Apply buttons are disabled again at the end either way, so moving the line does not change what shows as pending.

In the file send loop, progress is computed as totalReadBytes over totalBytes as a float, times 100, cast to int. When totalBytes is 0, that division gives NaN, and the cast produces a meaningless int that the progress handler probably can't accept. The smallest fix is to call bgSender.ReportProgress only when totalBytes is greater than zero. The computation stays where it is, since the cast of a bad float does not throw by itself. A test should send a zero-byte file and check that the transfer finishes without a progress error.

For resources, the startup RegistryKey opened to add or delete the "Virtual V-Tap" value should be closed once that work is done. In the service connector, the old NamedPipeClientStream should be disposed before a new one is made. The ServiceController in ServiceWorker_DoWork should sit in a using block. Other places that open keys or controllers still need a look.